When the cache's set method replaces a value that is already cached, it ignores the expiration minutes and the absolute/sliding choice passed in. Replacements should honour the expiry given to that call, as new entries already do, so updated data expires on schedule.

Right now the set path looks up the existing entry. If it is absent, it routes through Get with the given expirationMinutes and isAbsoluteExpiration, so the policy applies. If it is present, it writes through the indexer, cache[fullKey], which stores the value with no expiry at all. The caller's arguments are silently dropped, and a replaced entry can outlive what was asked for. The comment even says the expiry arguments matter only for absent keys.

Reusing Get for the present case would not work, because Get probably returns the cached object without overwriting it. So I am calling cache.Insert directly with both expiry forms. When isAbsoluteExpiration is true, the entry expires at DateTime.Now plus the minutes and has no sliding expiration. Otherwise it has a sliding window of that many minutes and no absolute expiry. Null values still map to nullValue. A test should replace an existing key with a short expiry and check that it lapses, covering both the absolute and the sliding modes.